The road piece that runs straight ahead goes by different names in different places: one script calls it "Vertical", another calls it "Straight", while its trigger tag and comments call it forward. That is confusing and invites mismatched checks. I want one clear, shared name for the forward-running road type, used everywhere, with gameplay unchanged.

In RoadUnit, the forward piece is detected by comparing `_roadItem._roadType` to `RoadType.Vertical`. That one check decides three things. It gates the buff switch, with the comment saying buffs go on that type and on Right pieces. It picks the trigger tag, "f_road" versus "r_road". It sets the model's rotation, zero versus `Vector3.up * 90f`. RoadItem tests the same idea against `RoadType.Straight` before building the straight board. Two names for one concept is how one file ends up checking a case that the other never produces. I will settle on `Forward`, because the tag "f_road" and the comments already describe the piece that way. I will not keep one of the two older names.

The ternaries send every non-forward type to the sideways branch. Only the name of the compared member changes, so the logic stays the same. The enum itself and every other use of the old names still need updating. If road types are stored by value in scenes or board data, I should probably keep the underlying number the same. A test should pin down that a forward piece gets "f_road", zero rotation and its buffs. A right piece should get "r_road" and a 90° model rotation.